The device-control layer has method names that don't describe what the methods do. "Write first/second/third packet" actually switch the touch mode. "Set mode" actually sends the ready query. Several public wrappers have unrelated names too, such as a "get calibration" call that runs device initialization. I want the names and comments to describe real behaviour, so the UI and maintainers can tell which operation they are calling. Behaviour must not change.

In this class, WriteFirstPacketAsync, WriteSecondPacketAsync and WriteThirdPacketAsync each refuse to run while disconnected. They wrap write errors in a new exception, and they are how the touch mode gets switched. From the callers, they correspond to multi-touch, pen-plus-2.0 and pen-2.0 mode. SetModeAsync does not set a mode. It clears the ready flag with SetReady(false) and then sends the ready query, and if the write fails the flag stays cleared. The comments repeat the misleading words: "packet writers", "mode packet", and a "reset packet" that is really the KTProtect2 query sent after stop-touch. I'll rename these to SetMultiTouchModeAsync, SetPenPlus20ModeAsync, SetPen20ModeAsync and SendReadyQueryAsync, and reword the comments to match. Visibility and bodies stay as they are.

This is a pure rename, so I'm keeping the thin NoInlining wrapper methods rather than collapsing them, which would be a larger change. Each caller has to follow the rename. ResetDeviceAsync and QueryReadyAsync forward to the renamed methods. The step 11 and 12 button handlers pass the pen-mode setters. The wrappers with misleading names (GetCalibrationAsync, GetResolutionAsync, ClearBufferAsync and others) get names that match what they forward to, along with the log text that names them. The build catches any caller I miss. Tests should pin down behaviour that must not move: the setters throw when disconnected, and a failed ready query leaves the ready state false.